The doc comment on Restaurant1Parts wraps unevenly. One line breaks after "as the Coke station" and the next line runs long. The comment should read as a smoothly reflowed paragraph with the same wording, so the summary is easier to read and maintain.

The summary above Restaurant1Parts lists what the method sets up: the cruise background and table, the coke glasses with the first glass's soda art by rank, their clocks as the Coke station fills them, the tutorial panels with their example copies (a pan, a burger dish, a glass, a burnt pan), the hand over the first coin, and each panel's buttons. The content is fine. The problem is only the wrapping. A line cuts off early after "and their clocks as the Coke station", and the text that follows is pushed onto longer lines. This probably happened when an earlier edit shortened the opening sentence.

I'll reflow the summary text so each line fills to a similar width, and I won't change a single word. I'm keeping the XML summary tags and the existing comment style rather than rewriting the description, because the wording still matches what the method does. Nothing else changes. The method signature and body stay as they are, and since this only touches a comment, there's nothing new for a test to pin down.